The nouns menu screen in Grammar_101 builds its menu entries with local variable names such as five, menu, number1, number2, number3 and number8. These names say nothing about the entry they hold, and the numbers don't even match the entries' positions or topics. This makes the constructor hard to read and easy to get wrong when someone adds, reorders or rewires entries. Each entry's variable should be named after the topic it shows. Menu text, order and selection behaviour must stay exactly as they are.

The constructor adds an intro entry and then six more. Each one is built the same way: construct a MenuEntry with a label, attach a handler to its Selected event, and append it to MenuEntries. The variable names carry no meaning. "Kinds of Nouns" is held in five, "Common and proper nouns" in menu, and the later entries in number1, number2, number3 and number8. When I read the handler wiring I have to cross-check each label to confirm, for example, that number2 really is the collective nouns entry tied to collective_nouns_Selected. That is the kind of mismatch a future edit could introduce silently.

I'll rename each local after its label: kinds, commonAndProper, concreteAndAbstract, collective, compound and eightUses. I'll leave the intro variable alone because its name already fits. I'm not restructuring this into a loop or a table of label and handler pairs, even though the repeated three-line pattern invites it. This is meant to be a readability-only change, and keeping the explicit statements leaves the screen's shape unchanged. The handler names are inconsistent too, with mixed casing such as concrete_Abstract_Selected next to Kinds_of_nouns_Selected. I'm leaving them, because renaming them would spread into their definitions and is outside this change.

All of these variables are locals in the constructor, so nothing else in the project should need to change. The labels, the order of the Add calls and the handler bindings all stay the same. A test, if one exists for menu screens, should confirm that the entries still appear in the same order with the same text and that selecting each one still raises its matching handler.